Slice assignment into a wrapped .NET array breaks when the source is a Python list or tuple. The code treats every typed source as a struct wrapper and unwraps it that way. Assigning something like `arr[1:3] = [x, y]` from the host should work. Today it does not, and this is an ordinary, expected way to write into an array.

In this slice-assignment path, the source variant has two cases. If `Kind` is `Untyped`, the GC handle target is the source itself. For any other kind, the code casts the handle target to `ISiApiStruct` and takes its `Target`. A `PyList` or `PyTuple` variant does not wrap an `ISiApiStruct`, so that cast probably fails, or at best produces the wrong object. The result is that assigning from a plain host sequence does not work.

I'll add a branch ahead of the wrapper branch. When the kind is `PyList` or `PyTuple`, it reads the source into a new array with `ToProtoArray(srcPtr, PyExceptionOrigin.PyInterrupt)`. The wrapper and untyped paths stay as they are. The same branch goes into each generated array class, using that class's own kind values for list and sequence.

A fresh array from a host list can never be the same object as the target. That means the self-assignment shortcut is bypassed safely. Tests should cover three things:
- assignment from a list and from a tuple, for both forward and negative steps;
- a length mismatch;
- that wrapped and untyped sources behave unchanged.